When a protocol message is loaded from XML, its application descriptors are not picked up, because the parser looks for an "AppDescs" child element while the messages carry them under "RemoteAppDescs". The descriptors should load from the XML as actually exchanged, so remote application information is not silently dropped.

Right now LoadFromXML calls the base loader, then asks XMLUtiles.GetChildElementsByTagName for children of baseNode named "AppDescs". It works on a single child only; when there are none, or several, the current descriptors stay as they are. So when the document names the element "RemoteAppDescs", nothing matches and the descriptors are quietly left untouched. Both places that carry the name need the new tag: the lookup call and the case-insensitive String.Compare on tmpNode.Name. If only one changes, the lookup and the name check disagree. I'm only renaming the tag, not adding a fallback that also accepts "AppDescs". That keeps parsing strict. Whether anything still sends the old name, or whether a matching serializer writes this element, I still need to check elsewhere.

A test should feed XML holding exactly one "RemoteAppDescs" child and confirm the descriptor table gets filled. It should also check that an "AppDescs" element no longer changes it. Because the comparison ignores case, a lower-case variant will probably still match in the name check. Whether the earlier lookup finds it depends on the helper, which I still need to look at. The case-sensitive GetPwdTrigger check below is not affected.